When a table (grid) report is printed, the Date and Time Zone columns show the wrong text. The Date column is not the plain short date that the grid shows on screen: it has extra characters at the start and a stray "H" at the end. The Time Zone column shows a clock time instead of a time zone. Printed tables should match the on-screen grid. The Date column should show only the reading's date in the user's short date format, and the Time Zone column should show the UTC offset of the reading's time. Users rely on printouts as records.

The grid report builds a list of PropertyDescription entries, one for each visible column. Each entry pairs the column's DisplayIndex with a getter for MTDataGridRow and, for the time-based columns, a format string. The Date, Time and Time Zone columns all read the row's Time and differ only in their display index, header and format. The Date column's format is "d" followed by Helpers.GetShortDateFormat() followed by a literal escaped H. As a custom pattern, that leading "d" adds the day number ahead of the date, and the trailing \H prints a literal "H". So the printout shows something like a day number, then the date, then "H". The Time Zone column uses "t", which is the standard short-time pattern. That prints a clock time, not a zone.

The fix is in the format strings alone. For the date, I pass Helpers.GetShortDateFormat() as it is, so the printed date follows the same short-date setting the rest of the app uses. For the zone, "zzz" gives the signed hours-and-minutes offset, such as +02:00. I could write a converter, the way the Delta column uses TimeDeltaSingleValueConverter, but a format string is all the PropertyDescription needs here. One caveat: "zzz" formats the local offset. That is correct only if Time holds local times, which is probably so, since the graph side turns UTC ticks into local times. I should confirm what kind of DateTime Time carries.

I leave the Time column's format from MTReport.GetTimeBaseString alone, along with the reading and delta columns. The date helper also needs a look. If GetShortDateFormat ever returns a single character, .NET reads it as a standard format specifier rather than a custom pattern, and the output might not be the date intended, or the call might throw a FormatException.

A test should print a small table under a fixed culture such as en-US. It should check that the Date cell is exactly the short date (for example "5/1/2024") with nothing before or after it. It should also check that the Time Zone cell matches the reading time's own "zzz" text, not a clock time.